On the invoice form, several controls no longer respond. Clicking the print/send button does nothing. Adding a new row to the detail grid does not run the usual new-line setup. Pressing keys such as Enter in the grid gets only default grid behaviour. The handlers still exist in code but are never called, so these features are dead. They need to work again, and the same fault shows up on other forms too.

In frmInvoice, the subs btnPrtOrSend_Click, dgvDetail_UserAddedRow and dgvDetail_KeyDown take the usual event signatures, but none has a Handles clause. They are probably not wired up by AddHandler anywhere else, though that still needs a check. As written, WinForms never calls them. The print/send logic, the comment about new lines starting with Qty and Price at 0 that CheckGridNumericColmuns rejects, and the Select Case on e.KeyCode for Keys.Enter are all unreachable.

I could add AddHandler calls in the constructor or the designer. That would split the wiring away from the method. A Handles clause keeps it next to the sub and matches how VB forms normally do it. It needs the controls to be declared WithEvents, which designer fields usually are, so I'll confirm that. If an AddHandler for any of these subs exists somewhere, I must remove it, or the handler will fire twice. The same missing Handles appears in other forms and in ucCustomerPanel, so I'm fixing those at the same time. A test should confirm that each event fires its handler exactly once: the button click, a user-added row, and Enter in the grid.